When a new axis model or selection model is assigned to the sheet, the sheet can end up in a bad state. If the existing worksheet axis model refuses to attach the new model, the assignment is silently lost. When selections are copied into the existing selection model, change notifications are hooked to the wrong object, so selection changes no longer reach the sheet. Both assignments should take effect reliably.

In the axis model setter, when the current rowAxisModel2 is a WorksheetAxisModel and the incoming value is not one it can copy from, the code calls AttachModel(value, isFreezing) and ignores what it returns. If AttachModel reports failure, nothing else happens: the field and documentModels.ColumnAxisModel2 keep the old model and the caller's value is dropped. I will check the boolean result and, on failure, fall back to what the final else-if branch already does, assigning value to both rowAxisModel2 and documentModels.ColumnAxisModel2. The pairing of a row field with ColumnAxisModel2 is unclear, but I am keeping it the same as that existing branch rather than changing it here.

In the selection model setter, one branch copies selections from newModel into dataModel and makes dataModel the active selectionModel, yet the Changed handler for OnSelectionModelChanged is still attached to newModel. Events from the model actually in use never reach the sheet. I will subscribe on selectionModel instead, cast to DefaultSheetSelectionModel. I still need to confirm that every path reaching that line leaves a DefaultSheetSelectionModel there, and whether the old model's handler gets detached. Tests should check that a failed attach still replaces the axis model, and that changing the selection after the copy path raises the sheet's selection-changed handling.